When a name is saved in SceneConfig, the first byte of the typed text is lost. "ABC" is stored as only "BC", and slot 0 of the value buffer keeps stale data from before. The full encoded text should land in the buffer from its first slot, and the whole buffer should be cleared before each write.

Right now SceneConfig converts nameText.text to UTF-8 and zeroes currentData.Values starting at index 1. It then copies from t into Values, also starting at index 1. Slot 0 is never cleared and never written. The first encoded byte is dropped, and whatever was in Values[0] before stays there. The cause is only the loop start. Both loops begin at 1, though nothing I can find says slot 0 is reserved. I'm starting both loops at 0 rather than shifting the copy by one. Shifting would push every byte one slot later and shorten the usable length.

The upper bounds don't change: copying still stops at the shorter of t.Length and Values.Length. So long text is still cut silently, and a multi-byte character can still be split at the end of the buffer. Empty text now leaves the whole buffer zero. The same start-at-1 pattern shows up elsewhere, in the Toggle binding loop over aF and in reading directoryArray[1], and is being fixed there too. Tests should check that "ABC" gives 41 42 43 in Values[0..2] with zeros after. They should also check that a short write after a long one leaves no leftover bytes, including at index 0.